The test helpers offer a general "tap any point of any control" routine with a selectable mouse button. As far as I know, the only caller is the grid-cell tap, and it always uses the left button. It also reads the cell bounds and converts them to screen coordinates in two separate trips to the UI thread. I want one helper that taps a grid cell the way a user's pen would, and nothing broader.

Today `Tap(Control, Point, int button = 1)` does two things. It marshals onto the control's thread to call `PointToScreen`, then runs `xdotool mousemove X Y click button` and waits for it to exit. `TapCell` makes its own `Invoke` to read `grid.GetCellBounds(row, column)`, takes the centre of that rectangle, and hands it to `Tap`. So one cell tap costs two UI-thread hops. Between them the grid could scroll or the form could move, and the centre point would then be converted against a different layout than the one it came from. The general entry point and its button parameter add surface that the tests probably never use. I still need to search the test project for other callers of `Tap` before I remove it.

I'm folding the work into `TapCell` alone. A single `MethodInvoker` delegate reads the cell bounds, computes the centre, and converts it to screen coordinates, so all three happen in one consistent UI-thread step. After that, the helper starts `xdotool` with a fixed `click 1` and `UseShellExecute = false`, and waits for it to exit as before. I'm not keeping `Tap` as a thin wrapper: a generic routine with no callers only invites drift. If a test later needs a right-click or a non-grid tap, it can be added then.

There are edge cases I'm not handling here. If a cell is scrolled out of view, `GetCellBounds` may give a rectangle off the visible grid, and the click lands wherever that is. A missing `xdotool` still makes `Process.Start` throw. A test should pin down that tapping a visible cell through `TapCell` selects or activates that exact row and column.